The class that computes the center of minimum distance with the Weiszfeld iteration stores its result in fields named as a "median center". The local point it writes to the output file is called a "mean center". Its public getters and report lines already say "center of minimum distance". These mixed names are misleading, because the mean, the median and the center of minimum distance are different statistics. Readers tracing the iteration can mistake which value is being refined or saved. The internal names should consistently say center of minimum distance, and the calculated values, report text and output file should stay exactly as they are today.

The class works out the mean center first and seeds two private doubles, dMedianCenterX and dMedianCenterY, with dMeanX and dMeanY. It then loops the Weiszfeld algorithm. Each pass measures every point's distance to the current estimate, clamps distances below 0.001, and computes a new weighted position. The differences from the previous estimate go into dDeltaX and dDeltaY before the fields are overwritten. Afterwards the report prints these fields under the label "Center of minimum distance". GetMinDistanceCenterX and GetMinDistanceCenterY return them. A local CUtilsPoint named meanCenter carries them into the output file and is then disposed.

The problem is naming, not arithmetic. Three names describe one quantity, and two of them are wrong. "Median center" is a separate spatial statistic. "Mean center" is the starting seed, not the result. So the field declarations, the loop body and the file-writing block all suggest the class outputs something it does not. The public getters and the report strings already use the correct term, so the internals are what need to catch up.

I'll rename the pair to dMinDistCenterX and dMinDistCenterY and the local to minDistCenter. The comment above the fields becomes "Center of minimum distance". I could go the other way and rename the getters to match the fields, but the getters are public and already correct, and changing them would break callers for no benefit. I could also leave the fields alone and only fix the comment, but the fields are read and written throughout the loop, and that is exactly where a misleading name costs the most. The fields are private and the local is scoped to PerformCalculations. The rename should therefore stay inside this file, though a quick search for the old names elsewhere in the project is still worthwhile.

Every use has to move together: the declarations, the constructor's zero initialisation, both getters, the seeding from the mean, the distance call in the inner loop, the delta computation and reassignment after each pass, the two report lines, and the construction, saveToFile and Dispose of the output point. If one reference is missed it simply fails to compile. That makes the rename low-risk, but it also means I must not touch anything else in those statements. The order in which outfile and the point are disposed should stay as it is.

Nothing behavioural should shift. The initial values, the tolerance and delta defaults, the clamp threshold, the report format strings and the arguments to setOutput all stay as they are. Edge cases like an empty point set or a center landing on a point behave exactly as before, because no condition or expression changes meaning.

A test should fix the observable output, not the names. It should run PerformCalculations on a small weighted point set and check a few things. GetMinDistanceCenterX and GetMinDistanceCenterY should return the same values as before. GetResult should still contain the two "Center of minimum distance" lines with those values at six decimals. The point written to the output file should carry the same coordinates. A case where the seed mean coincides with an input point would also exercise the distance clamp, confirming the loop still converges to the same figures after the rename.